A FormDataManager created with a ContAnaManager has no form-number selection bound. Reading or setting SelectFormNumber fails until ActiveProcessCoordinateMode runs, so code and tests have to activate the frame first, the way a double click does. A manager built with its owner should be usable right away.

Today the selection field behind SelectFormNumber (moCheckSelectFormNumber) gets set in only two places: the parameterless constructor and ActiveProcessCoordinateMode. The constructor that takes a ContAnaManager never calls the parameterless one. So a manager created with its owner leaves that field unset until the coordinate mode is activated. The comment on the property even warns about this. That is probably why the frame and process tests call Doc.ActiveDblClickFrame(Frame) before touching the manager. The simplest fix is to chain the owner constructor to the parameterless one with `: this()`. Then both constructors bind the rectangular selection the same way, and I don't have to copy that setup into a second place.

I need to check that nothing in the parameterless constructor clashes with what the owner constructor sets afterward. ContAnaManager is assigned after the chained call, so any default it sets gets overwritten, which is what I want. ActiveProcessCoordinateMode still rebinds the field when the mode changes. I'll update the property comment to match. The tests can drop their ActiveDblClickFrame calls. They should then confirm that a freshly created frame exposes a working SelectFormNumber and form lookups without being activated.